Every test in the UV-Vis screen tests opens its own screen inside a using block. It reaches the view model through screen.ViewModel and carries an extra level of nesting. JobTests also keeps a private static helper that reads a rounded absorbance off a screen. The result is repetitive and noisy, and the intent of each test is buried under setup. I want each test to start with a fresh screen already opened for a new experiment and cleaned up afterwards, so the test body holds only the job or rule it checks. Behaviour must stay exactly the same.

Today each fact in RuleTests and JobTests creates a new UvVisScreen, calls Open, and wraps everything in a using so the screen's temporary folder is deleted on Dispose. Inside the block every access goes through screen.ViewModel, sometimes aliased to a local viewModel. The setup is identical across nearly all tests, so it is boilerplate and not test logic. AbsorbanceAt lives as a private static helper in JobTests that takes the screen as a parameter.

xUnit already gives a natural lifetime here. It constructs a fresh instance of the test class per fact and calls Dispose if the class implements IDisposable. I mean to put a small abstract base, ScreenTests, next to UvVisScreen. It builds the screen in a property initializer with new UvVisScreen().Open(), exposes a ViewModel shortcut to Screen.ViewModel, and disposes the screen. Both test classes then derive from it, and each body loses its using block and indentation. I keep Screen and ViewModel internal, which matches the visibility of UvVisScreen. I move AbsorbanceAt onto UvVisScreen itself, as an instance method reading ViewModel.AppProcessor.MeasurementTOs, because it is about the screen and not about any one test class.

I considered a class fixture, but that would share one screen across tests and let state leak between them, for example wavelength rows and reports. That breaks the independence the using blocks gave. Per-test construction through the base constructor keeps isolation exactly as before.

The awkward case is FailingProgressEventIsLoggedNotThrown. It currently creates the screen unopened, registers a LogCapture provider with the container's ILoggerFactory, and only then calls Open. With the base class the screen is already open when the test body runs, so the provider gets added after opening. That is fine only if opening logs nothing the test depends on and the factory forwards to providers added later. The assertion looks for "Object reference" in messages produced by publishing the empty SampleMeasurementProgressEvent after setup, so it should still hold. I will check that the failure is still captured and that SpectralDataList stays empty. If any other test needs an unopened screen, it cannot use the base, and I still need to look through the remaining facts for that. In RuleTests the only other variant is that one.

Nothing else in these tests should change. Every assertion keeps its exact values: the range 190 to 850 in the EnterWavelengthRange tooltip, the wavelength lists, the column names, the 39 extra rows plus one that hit the limit. Only the way the screen is reached differs. UvVisScreen's own Dispose already deletes its folder, so the base just delegates to it.

No new tests are needed, because the existing suite is the check. Every fact in both classes should pass unchanged after the move, and running them in any order should show no shared state. The wavelength-row test in particular must keep computing expected absorbances from measurement index 1, now through Screen.AbsorbanceAt, and must match the sample row before and after deleting the first wavelength.